The scene manager, group manager, scroller and board each use a different "free to move" game state: NONE, NORMAL, or RUNNING from a separate GameState type. The scroller's pause check and the walk re-enable logic disagree. All of them should share one running state, so walking, scrolling and immediate cards resume together.

Today this manager starts with gameState at GAME_STATE.NONE and re-enables ctrlPlayer walking only when the state equals NONE again, after PLAYER_STOP is masked off. The group manager does the same. Board uses GAME_STATE.NORMAL. Scroller compares the managers' GAME_STATE field against GameState.RUNNING, a different type. So the running condition has no single definition. I'll make GAME_STATE.PLAYER_RUN the shared value: the default in every manager and the value every equality check compares against.

The checks stay exact equality, not bit tests. Any extra flag such as PLAYER_STOP still blocks walking, scrolling and immediate cards. Clearing the flags should bring the state back to PLAYER_RUN. That probably depends on how PLAYER_RUN's bits relate to the other flags in the enum, so I still need to check it. Other code that sets gameState to NONE or NORMAL also needs a look. A test should set PLAYER_STOP, clear it, and confirm that EnableWalk(true) fires and the Scroller resumes.